The matrix helpers that return translation and scale values through out-parameters are hard to read. MatrixGetTranslation and MatrixGetScale take x, y and z already typed as float pointers, yet each store casts them to float* again before dereferencing. This noise hides what the functions do and makes them look as if the pointers were of some other type. I want these getters to write through their out-parameters directly, with exactly the same values and behaviour as now, so the matrix code is easier to review and keep up. This is one part of a wider readability cleanup.

Both MatrixGetTranslation and MatrixGetScale take Matrix* a and three float* out-parameters. MatrixGetTranslation reads the floats at offsets 4*3, 4*3+1 and 4*3+2 from a, viewed as a float array. MatrixGetScale writes the length of each of the first three rows, using elements 0–2, 4–6 and 8–10, each computed through Math.Sqrt. Every store is written as *(float*)x, *(float*)y or *(float*)z. Since x, y and z are already float*, these casts change nothing. They are identity casts left over from how the code was written, and they only make each line longer.

I'll drop only the casts on the destination pointers and write *x, *y, *z. I want the right-hand sides left exactly as they are. That includes the (float*)a reinterpretation, which is really needed because a is a Matrix*. It also includes the double widening and the narrowing back through (float) before Math.Sqrt. I could tidy those chains too, in the same spirit as the trig wrappers being cut down to a single return elsewhere. But changing that order of casts could shift the float rounding of the sum of squares. So I'm leaving it alone on purpose, and this edit changes syntax only. Other helpers in this file, such as the setters around it, probably have the same redundant-cast pattern and still need a look. I'm limiting this step to the two getters.

Nothing about the behaviour should change, so there is no edge case to reason about beyond making sure it still compiles. If there are tests, they should pin down the outputs of both getters for a known matrix. For translation, the three values at elements 12–14 should come back. For scale, a matrix with non-unit row lengths should return each row's length, bit-for-bit the same as before.